When a format's body starts with a repeat block, either [I-BLOQUEMR]…[F-BLOQUEMR] or [MSC]…[FMSC], generated documents leave the block unfilled. The same block elsewhere in a body fills correctly. Such blocks should produce their detail rows wherever they appear, and tests should cover this.

The generator finds each repeat block with body.IndexOf and then checks the result against 0 instead of -1. A marker at the very start of the body gives 0, so the block is skipped, and its rows are never expanded. That check is what I am fixing, but to pin it I need formats whose body begins with a block. So I am seeding two Spartan_Format rows next to format 100 in the test database setup, both with empty header and footer so that the generated HTML is only the block. Format 101 wraps the markers in paragraphs to exercise the <p>[I-BLOQUEMR]</p> normalisation. Format 102 uses bare [MSC]/[FMSC]. Both point at field path 100.112.113, which the existing detail rows Uno and Dos fill.

The test should expect exactly "<p>Concepto Uno</p><p>Concepto Dos</p>" and "Uno, Dos, ". An unfilled block could probably leave the scanning loop stuck, so I run the generation in a task with a timeout. That way a regression fails the test instead of stalling the run.